The card editor has no visible button for adding a card to the open card set, so users cannot easily append cards. Also, pressing Delete while typing in a card's text box deletes the selected cards instead of editing the text. An open set with no cards should show the placeholder.

This file holds the generated field declarations and FindName wiring for the main window's named elements. It knows BtnMoveCardUp, BtnMoveCardDown and BtnMoveCard but has no add button. I am putting a BtnAddCard button in the XAML toolbar next to the move buttons. That needs a matching internal field here, assigned by FindName right after BtnMoveCard, so tests and code-behind can reach it. The click handler only calls the existing AddCard, so the append-and-select logic stays in one place rather than being copied.

In the code-behind, UserControl_KeyUp runs the delete command on any Delete key. I am making it skip keys that come from a TextBox or RichTextBox. When a set is opened with zero cards, I call UpdateCardSelection directly, because no selection change will happen to show the placeholder. Tests should cover three things. First, clicking the placeholder and then BtnAddCard twice gives three cards, saved in that order. Second, BtnAddCard opens the trial window at the limit. Third, Delete inside a text box leaves the cards alone, while Delete on the list still deletes them.